The Pickup component's clamping code is hard to read. Its locals are named xChange and yChange, but they hold the clamped target position, not a change. The snap sounds are given their position as default(Vector3), which hides the intent. We want clearer names and plain forms across the codebase with no change in behaviour, so the drag and snap logic is easier to maintain.

Right now, after moving the pickup, the code copies transform.position.x and .y into xChange and yChange. On a non-disabled axis it overwrites each with maxX/minX or maxY/minY when the position falls outside that range. It then writes them back with the original z. The names suggest a delta, which misleads anyone reading the bounds logic, so I'm renaming them to clampedX and clampedY. I'm keeping the if/else-if structure rather than folding it into Mathf.Clamp. Clamp would change nothing for an unlocked axis, but the disableXAxis/disableYAxis guards are explicit today, and the comment says a locked axis already sits on both bounds. Keeping the guards keeps the edit a pure rename with no risk.

For the snap sounds, default(Vector3) and Vector3.zero are the same value, so AudioManager.Singleton.Play gets an identical argument. It just reads as an intended origin. This fits the wider cleanup of redundant casts and vague locals in other scripts. A test only needs to confirm that out-of-bounds positions still snap to the same bounds, a locked axis keeps its value, z is untouched, and the snap min/max sounds still play on toggle.